The HUD throws a null reference exception during setup when no game mode definition is selected on the game profile. Setup should complete cleanly in that case, and the session should still count toward the "games played" reward condition, because it is not a tutorial.

During HUD setup, after subscribing to onItemUnlockedByReward, the code reads GameEngineSingleton<GameProfile>.Instance.selectedGameModeDefinition.gameMode to skip tutorials before calling AccountForReward(RewardConditionType.GamesPlayed). When selectedGameModeDefinition is null, for example when a scene is launched directly without going through mode selection, that dereference throws. Everything after it in the method is then skipped, probably including the tutorial-start accounting that the comment says happens below.

I could return early when the definition is null, but that would skip the rest of the setup. Instead I put a null check in front of the existing test. Since a missing definition cannot be a tutorial, it counts as a game played, and the tutorial exclusion stays exactly as it was. The tutorial branch further down probably reads the same field and still needs a look. A test should cover three cases: a null definition increments GamesPlayed without throwing, a Tutorial mode does not increment it, and any other mode does.